The live compliance tests and the device-card tests on the Pairs.Changes devices each carry their own copy of the same setup: the bUnit context, the one-time database migration, the MauiProgram-style service registrations, disposal, and the helper that waits for discovery to report the pair and returns it. The copies have already drifted. The device-card version polls the device cache, while the live version waits for the connected-devices message. I want both classes to share one setup and one way of getting the pair, so a fix made in one place applies to every test on that pair.

Right now LiveComplianceTests implements IAsyncLifetime itself. It owns a BunitContext and a static Lazy that migrates the SqliteDbContext once. It registers logging, the XdOnePlus comms, the BreatheLite infrastructure and the FluentUI components, sets JSInterop to loose mode and turns off scope validation. Its ChangesDevicesAsync waits until DevicesDetected has reported both Changes serials. It then waits for a ConnectedDevicesChanged message on the message hub, which is the point where DeviceService has taken the pair in and renewed their comms. After that it stops discovery and asserts that exactly two connected devices are cached, ordered by model. DeviceCardTests repeats almost all of this, but it adds an ITooltipService registration and, after the report, polls the cache in 500 ms steps.

I'll move the shared part into an abstract base next to Pairs and make both classes derive from it. The context, Services and ChangesDevicesAsync become protected. I'm keeping the message-hub wait rather than the polling loop. Polling only sees the devices as connected, and devices stored by an earlier test can already be cached as connected before the report arrives. The message marks the moment DeviceService has actually taken in the devices, so nothing else talks to the ports after that. The base also registers the tooltip service, since the card components need it. The live tests gain that registration, and it probably does nothing for them.

A few things follow from this. Each class keeps its own [Collection("Devices")] attribute, because the classes must still run one at a time against a single HOME. The migration Lazy now lives in one place, so it runs once per process instead of once per class; that is harmless. In DeviceCardTests I'll resolve IDeviceService after ChangesDevicesAsync, next to where it is used. The using directives left in LiveComplianceTests may be unused now, and that still needs a look.

Tests should show that both classes still get the two Changes devices, XD One first, and still fail with the "no devices" message when they run outside stubs/with-device.sh. The live-data test should still put back the previous mode when it stops.